The properties-file text extraction mishandles three cases. A key that starts with an escaped # or ! is dropped as if it were a comment. A file whose last line ends in a continuation backslash makes parsing throw and stop. A line with no key separator reuses the split position of the line before it. Each case loses or garbles text that should be extracted.

Right now each line goes through Utilities.ConvertHexToString before the comment test. An escaped leading # or ! is already a bare # or ! by the time str[0] is checked, so the line is skipped as a comment. The fix is to run the comment test on the raw line and decode only inside the branch that handles non-comment lines. The raw line then starts with a backslash and passes the test. Decoding still happens before the " = " and " : " replacements and before the continuation handling, so those steps see the same decoded text as before. For continuations, the code calls tmpRead.ReadLine().Trim(). When the backslash line is the last one, ReadLine returns null, Trim throws, and parsing ends. Using a null-conditional call makes a missing next line add nothing. The continuation marker is still stripped, so the loop ends instead of spinning.

The third problem is itmp. It is only assigned when the scan finds a space, '=' or ':'. It is never reset per line, so a line without a separator splits at the previous line's position. Setting itmp to 0 before the scan gives such a line no value. I still need to check what the code after the scan does with itmp at 0. Tests should cover an escaped-# key, a trailing backslash on the final line, and a separator-less line that follows a normal key=value line.